A tabular report's page filter (how many rows it skips) should survive a save-and-reload round trip through XML. We want a regression test confirming that a report saved with a paging filter reads back with the same filter type and skip value.

The test file already round-trips a report definition through SerialisableObject.GetXml and SetXml and checks that axis selections and the cube connection come back intact. Nothing checks the same for TabularReport. Its SelectFilter is typed polymorphically, so a TablePage stored there has to be rebuilt as that concrete type on load, and the loader has to recognise the element. I'm reusing the existing pattern of wrapping the load in an UnknownElementReader with DefaultUnknownElementReader.ReadCustomXml, because that is how the neighbouring test reads custom elements.

The test builds a TabularReport whose SelectFilter is a TablePage with Skip set to an IntVariable of 5. It saves the report, loads it into a fresh instance, and uses Assert.IsType to pin that the filter is a TablePage and Assert.Equal to pin that Skip.Value is 5. This needs a using for TalmeVio.Data.TabularDefinition. Whether serialization already handles this case still needs a look.